A project file imported into a file repository through `RepositoryImportUtil.ImportProjectFile` should show up as one item of type "ll/project/lst". Its display name should be the original file name, and it should print when exported by the returned repository ID. Users browse and print from the repository by these.

Today the automatic import of a sub project calls `_importContext.RepositoryImportUtil.SetItemFromFile` with four arguments: the root List & Label instance, the destination file, the item type from `RepositoryItemType.FromLlProject` and the predefined repository ID. To carry the per-item information the repository item needs, probably the UI name or the import user data handed to `CreateOrUpdateItem`, I am adding one more parameter to `SetItemFromFile`. I could add an overload instead, but an explicit argument makes each caller decide. The sub-project path has nothing special to supply, so it passes null. I still need to check inside `SetItemFromFile` that null falls back to the current behaviour, probably deriving the value from the file, so these sub projects are stored as before.

All other callers of `SetItemFromFile` need updating too. A test should use an in-memory `IRepository` and import a small ".lst" file. It should then check that exactly one item exists, that its `InternalID` matches the returned ID, that its type is "ll/project/lst", and that its descriptor's UI name is "bericht.lst". Finally it should export to text by ID and read back the title line.